The capture handler keeps a local `appInstance` variable that it uses only once, to hand the captured stream to the app for the Preview page. The orientation comment also misspells "orientation" as "oristion". I want both tidied up so the code reads cleanly, with no change in behaviour.

After the capture, the handler seeks the stream back to the beginning. It then casts Application.Current to App, stores the result in a local `appInstance`, assigns the stream to its CapturedImage property, and navigates to Preview.xaml. The local is used only on that one line, so it adds a name without adding meaning. I'll do the cast and the assignment in a single expression. The ownership comment stays directly above the assignment so it still explains that an earlier stream is replaced without being closed. A null check on the cast would be a different change. The cast result was never checked before either, so folding it in keeps the behaviour exactly as it is.

Further down, the comment before the `camera != null` block says "oristion", and I'll correct it to "orientation". Neither edit changes logic, so no test needs to change. A quick capture-to-Preview run is enough to confirm the image still arrives.